In GameDirector, the sword speed update spells out the self-assignment in full, repeating this.swordControll.rotSpeed on both sides. This is noisy and easy to mistype when edited. It should be tidied into the idiomatic compound form with no change in behaviour.

Right now, when touchFlug is true, the director sets swordControll.rotSpeed to itself plus swordSpeedPlus and clamps it at swordSpeedMax. Otherwise it subtracts swordSpeedPlus and clamps at swordSpeedMin. Both statements name the same field twice through swordControll. That repetition is the only problem. If someone later edits one side of the expression and not the other, it could quietly read from or write to the wrong place.

I'll switch both to += and -=. For a public float field these compute exactly the same value. If rotSpeed turns out to be a property, the compound form still reads once and writes once, so nothing changes either way. I'm keeping the clamping checks and the branch structure as they are, and nothing else needs to change. There is no behaviour to test here. At most, a check that rotSpeed still rises to swordSpeedMax while touching and falls to swordSpeedMin after release would confirm the rewrite.